The electric hook ability creates and cleans up its chain visual through Instantiate and Destroy inherited from its base class. It should keep working, spawning the chain and destroying it when the hook finishes, even if the ability's base class no longer supplies those Unity object helpers, as other abilities and talents also need.

Right now ElectricHookAbility calls a bare Instantiate(ChainPrefab) to make the chain, then wires its LineRendererUtility to the hook with TargetAttack and a TargetOffset. In the DOMove onComplete callback it calls a bare Destroy on the chain in chainsByAttachedHook, removes that entry and calls attack.Die(). Both bare calls only resolve because something up the ProjectileAbility chain probably derives from UnityEngine.Object. I'd rather not rely on that inheritance. Calling Object.Instantiate and Object.Destroy directly does the same thing and no longer depends on the base type. Adding wrapper methods to the base class would only move the coupling.

The catch is that Object has to mean UnityEngine.Object and not System.Object. If the file imports System, the name is ambiguous, so I still need to check its usings. The talents with the same buff spawn and teardown pattern need the same qualification. A test should check that firing the hook creates a chain aimed at the hook, and that when the move completes the chain is destroyed, dropped from the dictionary, and the attack dies.